The difference-building method for battery firmware settings collects its results in a local called `x`, which tells a reader nothing about what the list holds. The variable should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method takes `reported` and `desired` battery firmware settings. It builds a list of `ConfigurationDifference` entries by calling `ConfigurationDifference.Add` for "PylonHVBmu" and "PylonHVCmu", passing the desired and reported values through null-conditional access, and returns the list. The only problem is that the list is named `x`. The same kind of cleanup is happening nearby, where `blah`, `str` and `come` become `settingsList`, `settingId` and `extra`. I'm renaming it to `differences` because it matches the element type and says what the method returns.

The rename is purely local. The list's type and construction stay as they are, and so do the two `Add` calls, their arguments and order, and the return. Nothing outside the method refers to the local, so no other code has to change. The null-propagating arguments keep the same behaviour when either settings object is null. Any existing tests of this method should pass unchanged. If a test is added, it should check that both property differences still come back in the same order, including when one side is null.